This form's code has small readability problems that make it harder to maintain than it needs to be. The HTTP protocol options are referenced through a local alias, `ProtocolFeatures`, which hides that they are the shared `HttpProtocols` type. The certificate-listing loop names its list item `x`. The protocol combo box lookup calls `ToString()` on a value that is already a string. I want this cleaned up so the code reads plainly and searches for `HttpProtocols` find every use. The form's behaviour must not change: same certificate list, same preselection, same protocol mapping.

Right now the form imports the shared protocol enum under an alias, `using ProtocolFeatures = Jantar.Web.Shared.HttpProtocols;`. The two mapping methods use it. One turns a protocol name into a combo index from 1 to 5, or 0 for anything unknown. The other turns an index back into the name, or an empty string for 0 or the default case. Both compare against `nameof(ProtocolFeatures.Http1)` and so on. Since `nameof` gives only the last member name, the strings are "Http1", "Http1AndHttp2", "Http1AndHttp2AndHttp3", "Http2" and "Http3", whatever qualifier is used. The certificate loop builds a `ListViewItem` called `x` for each cert in the store. It adds subitems for the issuer name, the first 12 characters of the expiration string, the thumbprint and the serial. It selects the item when its lowercased thumbprint is in `certificateHashes`. The endpoint code parses the URL and looks up `parsed.Scheme.ToString().ToUpper()` in the protocol combo.

None of this is a functional bug. The alias adds a second name for one type. Someone searching for `HttpProtocols` misses these uses, and a reader has to look at the import to see what `ProtocolFeatures` is. `x` says nothing about what it holds. `Uri.Scheme` is already a string, so the `ToString()` call is noise.

I will import the whole `Jantar.Web.Shared` namespace and refer to `HttpProtocols` directly. The alternative is to keep the alias and just rename it to something clearer, but a rename still leaves two names for one type, and the plain type name is the clearest choice. The one risk of a full namespace import is a name clash. Some other imported namespace could also expose a type called `HttpProtocols`; ASP.NET Core's Kestrel namespace has one, for example. I still need to check the project's other usings so the reference doesn't become ambiguous. If it does, the build fails, but the behaviour doesn't quietly change. Importing the namespace also brings its other types into scope, which I should keep in mind too.

The loop variable becomes `item`, used the same way throughout: the constructor, the four `SubItems.Add` calls, the `Items.Add` and the `Selected` assignment. I drop the redundant `ToString()` and keep `ToUpper()`. The lookup result doesn't change, including the -1 index when the scheme isn't in the combo, and the `UriFormatException` catch stays as it is. Nothing outside this file should need to change, because the alias was local to it.

A test should pin the two protocol mappings. Each of the five names should round-trip through its index 1–5. An unknown string should give 0, and index 0 or any out-of-range value should give an empty string. A smoke check that the endpoint URL's scheme still selects the matching combo entry, such as "https" selecting "HTTPS", would cover the scheme change.